When the server answers the device login with an error, the client ignores it and carries on as if the player were signed in. It then asks for the game model and so on. A refused login should report the server's error text and stop the signed-in flow.

Today `Initializer.Login` calls `_.endpoints.Login` and hands the `LoginResponse` straight to `OnLogged`, then to the callback, without looking at `res.error`. A comment there already says the social path checks the error field and this one does not. So a locked account, or any refusal, goes on into the signed-in steps. The fix is to check `res.error` first and throw a `ServerError` that carries the server's text. Throwing matches the error handling on the social path, and it stops `OnLogged` and the callback from running at all. A logged warning would not: the flow would keep going on a response with no data.

In the start test I want to cover the refusal from a fresh `GameHost`. A `ServerActions` subclass whose `Login` returns an error with text "account locked" becomes `_.realEndpoints`. The test taps play on the welcome window and runs until an exception shows up. It then lets 30 more frames pass, so that any later request would have time to appear. It should pin down two things: a `ServerError` whose message contains the server's text, and no `GetGameModel` request sent. The normal new-player path then runs after it as before.